On the printed report, the values after the "Werkgever:" and "Loonheffingennummer:" labels start too close to the labels, and for the longer label they probably run into it. The employer name and loonheffingennummer should begin at a column clear of both labels so the report reads cleanly.

In frm_04Print, the report is built by calling reportFunctions.AddText with a shared rptItems object. Each label is placed at positionLeft 10. The value then goes on the same line, in bold, at positionLeft 40. "Loonheffingennummer:" is a long label. Starting at 10, it probably reaches past 40, so the bold value overlaps or touches it. "Werkgever:" shares the same value column, so the two rows need to move together. I will set the value column to 55 for both rows and keep the labels at 10. Giving each row its own offset would make the two values misalign.

Other label/value pairs elsewhere in this report may still use 40. I need to check them, because the value column should probably be the same across the whole block. A printed or previewed report should show both values starting at the same horizontal position, clear of the longest label.